When a boss arrives, its HUD card appears silently, with no animation and no sound of its own. The card should animate in as the HUD shows. Shortly after, it should play a "Boss Stinger" clip while the music holds off, so the boss's entrance gets a distinct cue.

Today the boss HUD prefab is only a GameObject with an optional "Name" label, and it is registered in HudManager's bossesHudPrefubs. Nothing on it animates and nothing plays. I want the sound to be driven by the card's own animation rather than fired from wherever the HUD is enabled. That keeps the timing tied to the appear clip. So I give the HUD an AudioSource holding the "Boss Stinger" clip at 0.8, and an Animator with an "Appear" state that hands off to a looping "Idle". Appear carries an event at 0.2 that calls OnAnimationEventHandler with the parameter "Stinger". AnimationEventsHandler maps that name to a UnityEvent, and the event calls the source's Play. This needs Prefabs.Event to accept a parameter, and I probably also need AnimateComponent on the HUD.

A test should watch frames until the boss label appears. It should then check that no HUD sound plays yet. After 0.3 seconds, "hud sound Boss Stinger" should show and no music should show. For 'show' to report this, it must list non-looping, playing sources whose parent carries a PlayerIdentifier. I still need to check that the HUD's parent actually has one.